Advancing a key event stream to a frame earlier than its first events skips the first key and state events, so they are never read. Playback must keep every event whose frame is still ahead of the target, and a later advance must move past only the events at or before it.

Both AdvanceStateTo and AdvanceKeyTo walk their read index with a do/while loop. The body increments the index before anything is tested, so every call moves forward at least one event. If the event at the current index lies after the target frame, as when advancing to frame 5 while the first events sit at frame 10, that event is stepped over and lost. The loop body stops on the end of the list or, probably, on reaching an event whose frame is past the target. So the only wrong step is the first, unchecked increment.

The smallest fix is to check before moving. I'll start advance from whether the event at the current read index has a frame at or below the target, and turn the do/while into a plain while. The body stays as it is, apart from dropping its opening advance = true. The same fix applies to both methods. Indexing the event before the loop depends on the clamp above it leaving a valid index. An empty list probably needs a look. A test should advance a stream with events at 10 and 20 to frame 5 and expect 10 to still be next, for both keys and states. A later advance to 15 should then leave 20 next.